The CSR benefiter master popup picks its database only from the "OrgId" request header. When a signed-in user's request lacks that header, or it disagrees with the user's organisation, the popup fails or reads the wrong organisation's data. It should follow the signed-in user's organisation.

Right now the constructor of CsrBenefiterMasterPopupController passes int.Parse of the "OrgId" header to GetConnectionStringByOrgId. It has no other source. A missing or malformed header makes the parse throw while the controller is being built. A header that differs from the signed-in user's organisation sends every query in csrBenefiterMasterPopupService to that other organisation's database. I want the user's profile to decide. SecuritySession.UserProfile is probably already reachable here, since nothing else is being introduced for it.

I'll read SecuritySession.UserProfile?.OrgId first and fall back to parsing the header only when there is no profile. I'm keeping the header fallback, not dropping it, so calls made before a session exists still resolve as they do today. If there is neither a profile nor a valid header, the parse still throws. Tests should check three things. With a profile, the profile's OrgId wins even when the header is missing or different. Without a profile, the header value is used. With neither, it still fails.